The combo bonus text builds its percentage with explicit float casts that add noise but nothing else. Simplify that arithmetic so it reads cleanly, while the displayed bonus (for example "20.0%" for a value of 2, a max of 10 and a 15-hit combo) stays exactly the same.

Today the combo panel caps ComboCount at m_nStanceComboEffect_Max. It then casts m_nStanceComboEffect_Value to float for bonusPerHit and casts ComboCount to float again before multiplying and formatting with "n1". Once bonusPerHit is declared as float, the assignment converts implicitly, and the multiplication promotes ComboCount to float on its own. Both casts are therefore redundant, and dropping them keeps the arithmetic and rounding the same. This holds as long as the stance value is an integer type, which I should confirm.

The same cleanup probably applies to the raid contribution percentage. There the divisor fMAX_HIT_POINT is likely a float, so the division stays floating point. A test should confirm that the capped example still prints "20.0%" and that a combo below the cap scales linearly. Both option lines still need two AffectDatalist entries.